Icon glyphs in the desktop client are written as raw Segoe MDL2 code points such as "\uE74D" or "\uE716", and the same code points are repeated in the command palette, the message view, the main window, the people window, the calendar popup, compose and elsewhere. No one can tell from reading the code which icon a string is, and two places that mean the same thing can drift apart. The common icons should have readable names, and every place that shows the same concept should use one shared definition. Nothing should look different to users.

Today CommandPalette.IconFor maps command names to glyphs through a switch of literal escapes. The rows it builds for found folders, people and messages also pass literals inline: "\uE8B7" for a folder, "\uE77B" for a person, "\uE715" for a message. The same values come back in other places. "\uE74D" serves as the trash icon in the palette, in the MessageView "purged" notice, in the MainWindow mailbox glyph switch and on the row action bar. "\uE716" is people in the palette, the PeopleInMail sidebar and EventDetail attendees. "\uE723" is the attachment clip in the message list template and the compose toolbox. Nothing ties these copies together, and a reader has to look each code point up to know what it draws.

The fix is one static class of named string constants, Glyph, placed in the Vellenor namespace so that every window can reach it. Call sites then refer to Glyph.Delete, Glyph.People, Glyph.Attach and the rest. I considered a lookup keyed by name, or a wrapper method, but both add indirection and runtime cost for no gain. Constants keep the call sites as plain strings, so Ui.Icon, Ui.Button, Ui.IconButton, States.Empty and the FrameworkElementFactory text property accept them unchanged. MainWindow already has a private static method called Glyph(string kind), and inside that class the bare name would resolve to the method, so there I have to write Vellenor.Glyph.Delete in full. Renaming the method would touch more code than this task needs.

I only name glyphs that are shared or whose meaning is clear: Compose, Reply, ReplyAll, ForwardMail, Delete, Mail, Search, Star, People, Calendar, Calendar2, Attach, Print, AddPerson, Sync, Settings, Addin, Folder, Contact, Down and Warning. Single-use or ambiguous ones, such as archive "\uE7B8", spam "\uE733", the unfilled star "\uE734" and the default "\uE756", stay literal for now. Some names need care. "\uE735" is used for both starred and "Added by vellenor" and "Set aside", and it becomes Glyph.Star, while "\uE734", the unfilled star used for the not-starred state, stays literal. "\uE8C8" appears under both "pdfs" and "copy", and I leave it alone rather than guess at a name. Each constant must hold exactly the code point it replaces, including the odd ones. "pdf" maps to Print ("\uE749"), and "copyCalendars" uses the legacy "\uE163", which I call Calendar2 to keep it apart from "\uE787".

The remaining work is to sweep Compose, EventDetail, MessageItem, PeopleInMailWindow, MessageView and MainWindow, and probably a few more windows, replacing matching literals. I also need to check that every file compiles with the class name in scope, meaning the namespace matches or a using directive is present. The insert button in Compose uses "\uE710", and its name needs deciding when I reach it.

A test should pin the behaviour rather than the names. IconFor should return the same code point for each command key as before, especially "trash", "people", "copyCalendars", "pdf" and the default. MessageItem.ReadGlyph and StarGlyph should give the same values for both states. A quick reflection check that no two Glyph constants are empty is cheap insurance against a typo.